When a single wait on the control serial port reports both received data and transmit-empty together, the transmit-empty signal is dropped. TxBufEmpty then stays false after a write has drained, so callers waiting for the buffer to empty hang or time out. A flag that reliably reflects the drained state is wanted.

The event loop calls WaitCommEvent and inspects dwEvtMask in an if/else-if. EV_RXCHAR is checked first, and EV_TXEMPTY only in the else branch. The mask can carry both bits from one wait, and then the transmit-empty bit is lost. A common case is a data handler writing a reply while more input arrives. TxBufEmpty is left false even though the output has drained.

I'll make the two checks independent and handle EV_TXEMPTY before the RXCHAR branch. Simply swapping the else-if order would still lose whichever event comes second. The order also matters: if TxBufEmpty were set after the handlers, a reply written inside EDataAvailable could be marked empty before it has gone out. Setting it first means a reply leaves the flag false until its own transmit-empty event arrives. The test should register a handler that answers "ping" with "pong" and then sleeps. It sends "next" while the handler is still running and asserts that TxBufEmpty eventually becomes true.